When role permissions are saved, the "保存成功" (save succeeded) message appears even if the save then throws an exception. Users are told the save worked when it may have failed. The success message should only appear after the save completes, and a failure should show "保存失败".

In this else branch, CustomShowMessage.ShowMessage with "保存成功" runs before the try block. Only after that does the code call UpdateandsaveRolePerm(RolePermsList) and GetRolePermission(hRole). If either of those throws, the catch only writes e.Message to the console, so the user has already seen a success message and never learns of the failure. I'll move the success message inside the try, after both calls, so it shows only once the save and the reload succeed. I'll also add a "保存失败" message in the catch. IsLoginFailed = false stays where it is.

The same pattern exists in another view model, where "保存成功" is shown before ten UpdateandsaveRolePerm calls run. That one needs the same fix. A test should mock the save to throw and check that only "保存失败" is shown. It should also check that a normal save shows "保存成功" once and only after the permissions are reloaded.